In the credits screen, dragging the roll back after lines have started wrapping shows the wrong text. The line that wraps to the top repeats a credit that is already on screen instead of the one before it. For example, once the first line has wrapped to the bottom, dragging back should bring "Credits" to the top again, but it doesn't. The credits need to read correctly in both scroll directions.

In AWE_cast, the 16 recycled child lines scroll forward, and LinesOuted counts how many credits have been handed out. When scrolling back, a line that drops under -1.15 wraps to the top. It then takes Credits[LinesOuted - 16], with the leading underscore stripped when there is one. The lines on screen probably hold indices LinesOuted - 16 through LinesOuted - 1, so LinesOuted - 16 is the credit already on the top line. The wrapped line ends up showing that top line's credit a second time. It should get the one before it, LinesOuted - 17. This is an off-by-one in the index, not in the wrap threshold or the 2.3 step, so I keep those as they are.

Three reads need the same fix: the StartsWith("_") check, the Remove(0, 1) branch, and the plain branch. If I fix only one, the check and the text would disagree. The guard LinesOuted > 16 still holds with the new index. The smallest LinesOuted that gets through is 17, which gives index 0, so nothing reads below the array. I'm updating the comment to match. A test should open Credits and wait until child 0 no longer shows "Credits", meaning it has wrapped forward. Then it should drag the mouse upward one step and assert that the same line shows "Credits" again. After that, the roll should still finish and load level 1 with no errors.